The network connection component sometimes misbehaves under load. Socket callbacks (received data, errors, disconnects) run on network threads and push events into a shared queue, while the main update loop drains that same queue. Access is not synchronized, so events can be lost, duplicated or corrupt the queue. Separately, a fresh connect/login attempt can time out immediately because a timer left over from an earlier attempt is not reset. Events should be delivered reliably across threads, and each new connection attempt should get its full timeout.

The update loop dequeues up to procCnt events from cmdlist each frame, checking Count and then calling Dequeue. The notify callbacks build an event (for errors with ex, requestID and sockdesc; for received data with a copied buffer and length; for disconnects with a MODisconnectEvent) and call cmdlist.Enqueue directly. Those callbacks probably arrive on socket threads, and a plain Queue is not thread-safe. An unsynchronized Enqueue racing a Dequeue can corrupt the internal array, and the Count-then-Dequeue pair is not atomic.

I'll wrap every Enqueue in lock(cmdlist). On the consumer side, the Count check and the Dequeue go together inside one lock. Process() stays outside the lock. Event handlers may do heavy work or even trigger more notifications, and holding the lock there would stall the network threads or risk deadlock. The break out of the for loop from inside the lock block is fine, because the lock is released on exit. I could switch to ConcurrentQueue, but that depends on the Unity runtime's .NET profile. Locking the existing queue is the smaller change. I also need to check for any other touches of cmdlist, such as a Clear on disconnect, because they need the same lock.

The login coroutine resets bConnecting and bTimeOut before its wait loop but never resets fTimer. That timer probably drives bTimeOut, so a stale value from a previous attempt can cut the new one short. Zeroing it there fixes that. A test should hammer the notify methods from several threads while the update loop drains, and assert that every event is processed exactly once. It should also check that a second login attempt waits the full timeout.